Connectors in the wrappers layer only get the rectangle-side treatment for one concrete node class. Other nodes that expose rectangular bounds through the context-source interface fall through to the generic path. The connector's length, midpoint and mid-arc queries also still read length as a property, which no longer fits the connector API. Connectors should attach to the borders of every context-source node in the same way, and the length-based queries should keep working.

Today ConnectionPoint starts from the node's origin and checks for RectNode. For that class it takes GetBounds and picks a side from which of the rectangle's two diagonals the reference point lies beyond, keeping the origin's x or y. Any other bounded node casts a ray from the origin along the direction, and nodes with no bounds return their origin. Elsewhere the trimming code now branches on IContextSource and IContextOwner and reads bounds through GetBounds, not the unclear a(). Keying on the concrete RectNode class is probably too narrow now. So I'll test for IContextSource and cast to it for GetBounds, leaving the diagonal arithmetic alone. The summary comment should name the interface too. I'd rather not add a second check that keeps RectNode alongside the interface, because dispatching on the interface matches the other callers. Whether every RectNode still implements IContextSource needs a look.

In the nested helper, GetMidPoint, GetMidArcLength and GetTotalLength read owner.Length as a property. The owner now exposes Length() as a method, so all three calls change. The logic stays as it is: guard on total > 0d, then PointAtLength(total / 2d). Tests should pin a context-source node for reference points beyond each diagonal, checking which side is hit and which coordinate is kept. They should also check that a bounded non-context-source node still uses the ray path, that the midpoint sits at half of Length() on a non-degenerate path, and how a zero-length path behaves.